When a player receives a second photo split into the same number of sections as the previous one, the panel can report it complete too early or build it from leftover pieces of the old photo. Each photo should be assembled only from its own sections.

Right now m_sectionPic is created again only when it is null or when its length differs from msg.m_sectionNum. Otherwise it persists across messages, and nothing clears it after LinkPhotoData returns a finished photo. If the next photo has the same section count, its first incoming section probably lands in a buffer that still holds every section of the previous photo. LinkPhotoData could then report completion right away and set m_picData from a mix of old and new bytes. I want one photo's sections to stop once that photo is complete.

The simplest fix is to set m_sectionPic to null as soon as m_picData comes back non-null. The existing null check already allocates a fresh array on the next message, so no other path has to change. Clearing it inside LinkPhotoData would also work, but doing it here keeps the buffer's lifetime in one place. Behaviour during reassembly stays as it is: m_picData is still overwritten with null, so hasPhoto reads false. A test should send two photos with equal section counts one after the other. It should check that the second one completes only after all of its own sections arrive and that it contains only its own data.